The hero skill level-up test does not exercise the real UI path. It clicks a hand-named "LevelUpBtn" and passes the skill slot as a hand-written argument, so it would still pass if the game wired the button wrong. It also opens whichever hero row matches first, which is not reliably Gawain. The test should open Gawain's card and tap the skill's actual banner button, so the slot comes from what the game code set on that button.

Today the test clicks the first "White_Prefab(Clone)" under HeroRow and expects the card to show "Gawain". That depends on which matching row comes first. I want the "#2" qualifier to pick the specific row. I still need to confirm that Click resolves "#2" to the intended sibling. The level-up step calls Click on skill1 + "LevelUpBtn" with "eOnClickSkillLevelup" and a literal "1". That supplies the slot from the test instead of from the button, so a bug in how the game assigns the slot would go unnoticed. Its return value is also ignored.

I plan to click skill1 + "banner_btn" with only the event name, so the host takes whatever parameter the skill code attached to that button. I will wrap the call in Assert.True so a missing node fails loudly. The checks that follow stay as they are: the route message count equals taps, and skill_lv_num reads "1". Those pin down that the correct slot reached the server. I still need to confirm that Click can invoke a handler without an explicit argument, using the button's stored one.